On the hospital/clinic definition form, most buttons and controls do nothing when used. Clicking Delete or New has no effect. Changing the province or city list does not reload the dependent city or district lists. Clicking the Define button does not open the system data dialog. The Modify menu item and the Label3 click action are dead too. The handler code for all of these is already in the form, but none of it runs. The form should respond to these interactions again so users can add, remove and edit clinic records and pick locations.

The form class frmHospitalDef has a set of private event-style procedures: btnDelete_Click, btnNew_Click, cboProvince_SelectedIndexChanged, cboCity_SelectedIndexChanged, Label3_Click, btnDefine_Click, tsmiModify_Click and trvHosList_KeyUp. Each has the usual (sender, e) signature, and each except trvHosList_KeyUp has a real body. btnNew_Click resets HID to 0 so the next save treats the clinic as new. The two combo handlers call initCityInfo and initXianOrQuInfo. btnDefine_Click shows frmSystemData and then reloads base data through IntiBaseDefData. None of these procedures carries a Handles clause, so unless something subscribes them with AddHandler, the controls' events never reach them. That explains the dead buttons and the cascading combos that never refresh.

I can fix this in one of two ways. One is explicit AddHandler calls in the constructor or in Load. The other is Handles clauses on each procedure. The sibling forms in this same cleanup, frmSystem and the new frmSearch, use Handles on their handlers, for example btnSearch_Click Handles btnSearch.Click and cboPicSave_SelectedValueChanged Handles cboPicSave.SelectedValueChanged. Following that keeps the project consistent and keeps each wiring next to its code. It also means I don't have to keep a separate subscription list in sync with the procedure list.

Handles only compiles if each referenced control is a WithEvents field. I still need to check that btnDelete, btnNew, cboProvince, cboCity, Label3, btnDefine, tsmiModify and trvHosList are declared that way in the designer partial. That is the usual designer output, but I should confirm it. I also need to search for any existing AddHandler for these events. If one exists, adding Handles would make the handler fire twice. For cboProvince that would mean running initCityInfo twice on every change. For btnDelete it could mean a second delete attempt.

Edge cases matter for the combos. SelectedIndexChanged can fire while the form populates the lists during load. With the handlers live, initCityInfo and initXianOrQuInfo will now run at that point. That is probably the intended cascade, but I need to check that they cope with an empty or unselected parent. trvHosList_KeyUp has an empty body, so wiring it changes no behaviour. I'm wiring it anyway for consistency.

For testing, I would open the form and confirm each path actually runs. New should clear to HID 0. Delete should reach its SQL path. Changing province should repopulate cities, and changing city should repopulate districts. Define should show the dialog and reload base data afterwards. Modify should open frmArea. I would also check that each action runs exactly once per user gesture, to catch double subscription.